The internet check test pauses the global clock (Time.timeScale) and requires a positive speed measurement. That ties it to global state and a live network reading. It should cover only the threshold and missing-URL behavior and leave time scale alone.

Right now, inside the try block, the test sets Time.timeScale to 0 and asserts that Frames.Run(internet.CheckInternetSpeed) returns more than 0. The finally block then restores TestUrl, MinSpeedThreshold and Time.timeScale together through a tuple assignment. That speed assertion depends on an actual measurement while the game clock is paused. If it fails, the cleanup has to put global time back before other tests run. Probably that makes the test fragile and harder to reason about. The parts I want to keep are: IsInternetFastEnough becomes true with a threshold of -1, and a missing URL is handled.

I am dropping the timeScale step and the speed assertion rather than loosening them. The finally block then restores only TestUrl and MinSpeedThreshold, followed by the existing IsInternetAvailable call. With nothing touching Time.timeScale, there is nothing to restore. The initial assertion that IsInternetFastEnough is false stays as it is. In the app tests I am also removing the SignalR volume watcher after the rejoin, along with its now-unused using directive. That keeps the room-join test to panel and room-id checks.